The `AddProgram` helper in the KXAdapter takes two parameters called `p1` and `p2`, and nothing says what they mean. A reader has to trace through the body to learn that they are platform codes, and that the second one is optional and only registers the same program under a second platform. Clearer names would make calls and later edits less error-prone.

Today `AddProgram` receives `p1` and `p2` as plain strings. `p1` indexes `d.Platforms` to pick the platform whose `Programs` collection gets the new program. `p2` is checked with `String.IsNullOrEmpty`, and if it is set, the same `program` object is added to a second platform's `Programs`. The existing comment says DB2 is the case where one Program is listed under both UDB and ZOS. The names hide all of this. I'll rename them to `platformcode` and `secondplatformcode`, which say what they hold and hint that the second is optional.

This is a rename only. The lookup, the null-or-empty guard and the shared program object behave exactly as before. Callers pass the arguments by position, so they need no change. Any call using named arguments would break, so I should probably search the project for `p1:` or `p2:` to be sure. No new test is needed beyond making sure it still builds and the existing DB2 dual-platform registration still works.